The light section's field text writes each key and value back to back: the area mode, the area, and the three zero-distance axis entries (X, Y, Z) come out with no delimiter between name and number. That is hard to read and unreliable to parse back. Each field should be written as key, then the project's standard assignment delimiter, then value, matching the project's other field-based output.

When bField is set, the section builds stTmp by joining stSep, a field name and the value's ToString for AREAMODE, AREA, and DISTZERO with each axis name from CAD_GEOS. Nothing separates the name from the value. A reader has to know every key exactly to split it, and a key followed by a numeric value like a negative distance can be ambiguous. The fix is to insert CAD_CST.FIELDS_ASSIGN between each key and its value. That keeps the existing stSep between fields, the CAD_CST.FMT_UNIT formatting for the zero coordinates, and the plain ToString for the integer mode and area. I prefer the shared constant over a literal character so the separator stays consistent with the rest of the CAD output. That constant is probably already defined elsewhere; I still need to confirm it exists and what its value is.

The parser that reads these sections probably expects the old concatenated form. It, and any fixtures or stored files, need a look, and may need to accept both forms so older data still loads. The bParams branch that follows may build its fields the same way, so I should check whether it needs the same treatment. A test should pin down the exact stTmp for known values, including a negative zero-distance coordinate, and should round-trip through the parser.